Barcode label printing misbehaves in three places. When queued product codes are restored and one of them has no quantity, the next product's quantity lands on the wrong label. For example, codes 150 with quantity 0 and 160 with quantity 3 should give 160's label three copies, but they don't. Printing a product that cannot be found by its key or by its stock code crashes instead of telling the user which code was missing. Excel import fails on a non-numeric quantity cell, and also fails when no Excel button is present.

The restore loop over LocalSettings.TempBarcodeProductCode feeds each code through the Enter handler and uses startIndex, taken from productList.Count before the loop, to find the entry that the code is expected to create. Today startIndex++ sits inside the branch that applies a quantity. When a restored code has no quantity to apply, the entry is still created but startIndex does not move. The next code's ProductQuantity and ProductUnitQuantity are then written onto the earlier entry. With 150 at quantity 0 followed by 160 at quantity 3, the 3 probably ends up on 150's row, and 160 keeps its default.

The fix is to advance startIndex in the enclosing block, so it moves for every entry the handler adds, whether or not a quantity was written. I don't want to recompute the index from productList.Count on each pass. The existing pattern of one start value plus an increment is fine once the increment is in the right scope. I also need to check that the enclosing condition really means "the list grew". If the handler merged a code into an existing row, advancing would be wrong, so that guard has to stay the thing that decides. I'll rewrite the comment so it says startIndex follows list growth.

In the print path, the product is looked up by the preferred key and then, if p is null, again by aProduct.StokKod. If both lookups come back empty, p stays null and the property assignments that follow fail with a null reference. The comment even admits this. I'll add a second null check after the fallback. It shows WelroriaMessage.PopUpMessage with "Ürün bulunamadı: " and the stock code, then returns. Skipping the missing product silently would leave a gap in the labels with no explanation. Naming the code lets the user correct it.

The Excel import uses ExcelButton three times: it saves the caption, shows row progress as "index/count", and restores the caption at the end. Every use assumes the button exists. The entry point can probably be reached with no button wired up, since the test calls AddPrintProducts(null), so I'll guard each use rather than require a button. The quantity column is read with System.Convert.ToDouble, which throws on blank or non-numeric text and stops the import partway through. Using double.TryParse and falling back to 1 matches what already happens when the Miktar column is absent. That seems the most sensible default for a bad cell. Both parsers follow the current culture, so decimal-separator behaviour stays the same.

Edge cases: a restored list whose first code has quantity 0 and whose later codes have real quantities. A product missing under both keys, where the method should stop before touching p. An Excel row whose Miktar cell is empty or holds text. The focus and refresh calls after the Excel loop run either way.

The test should queue 150 with quantity 0 and 160 with quantity 3, then call AddPrintProducts(null). It should find the label file that contains 160's UrunAdi and assert that it contains "Copies=3". That label would come out wrong if startIndex did not move past 150.